The PDF code in GarreTo no longer builds against the newer iTextSharp release the project is moving to. That release renamed several members and types, including PdfName.EMBEDDEDFILE, PdfSignatureAppearance.WINCER_SIGNED, PRStream and PdfPKCS7. It also changed return types: AcroFields.GetSignatureNames no longer returns an ArrayList, and the subject fields come back as a generic dictionary. The PDF features must keep compiling and behaving exactly as before, since clients rely on them. Those features are extracting embedded invoice files, stamping a signature with the loaded certificate, and listing existing signatures with their validity, signer properties and certificate.

Today this file uses the old iTextSharp names throughout. It finds embedded files by checking whether a stream object's text contains PdfName.EMBEDDEDFILE, and it signs with PdfSignatureAppearance.WINCER_SIGNED. It also refers to PRStream and PdfPKCS7 as type names. In GetFirmas it stores the result of af.GetSignatureNames() in a System.Collections.ArrayList. It hands PdfPKCS7.GetSubjectFields(...).GetFields() straight to setProperties. Against the newer library none of this compiles, because the constants are now PascalCase, the classes are PrStream and PdfPkcs7, GetSignatureNames returns IList<string>, and GetFields no longer returns a Hashtable.

Many lines use PRStream and PdfPKCS7, so I would rather not rename every one of them. I can add file-level using aliases that map those two old names onto the new types, and the existing code stays readable and untouched. The constants are used only in single places, so I rename them where they appear, to Embeddedfile and WincerSigned. For the signature names I type the variable as IList<string>. The loop over names.Count and the indexing still work on that type, and an empty list still gives an empty collection. setProperties probably still expects a Hashtable, and changing it would ripple into the signature class and its COM-facing consumers. So I wrap the result in new Hashtable((IDictionary)...), which keeps the same keys and values. That cast assumes the returned dictionary implements the non-generic IDictionary, so it needs a look against the new return type.

Tests should check three things. First, extracting the embedded file from a sample Facturae PDF still finds it. Second, signing a PDF produces a signature that GetFirmas reports as valid, with Razon and Localizacion read back. Third, the Properties hashtable carries the signer's subject fields, and an unsigned PDF yields an empty collection.